The forgot-client-password action in the customer booking controller is hard to read because of its local variable names. The requested email address is held in a variable called `param`, and the result of the email verification is called `yClientEmail`, with a stray prefix whose meaning is unclear. Anyone tracing how the reset email is addressed and filled in has to work out what these names stand for. The names should say what each value is, and the endpoint's behaviour must stay exactly the same: same lookup, same email sent, same responses.

Today `ForgotClientPassword` declares `param` as an empty string before the logging block. Inside the try it assigns `forgotCClientPasswordBodyModel.Email` to it. That value then has two jobs: it replaces the `@UserEmail` placeholder in `ReadableEmail`, and it is the only recipient in the array passed to `SLib.TDSmptClient.SendMail`. Next to it is `yClientEmail`, a `ClientEmailVerifyModel` that `DataProvider.VerifyClientEmail` returns. Its `IsEmailExist` and `ClientId` decide whether a reset is attempted at all. `ClientId` also goes into `clientActivationModel.Id`, is written to the detailed debug log, and is returned in the OK response. Neither name says any of this. `param` could be anything, and the `y` prefix means nothing I can work out.

What I need is plain renaming. `param` becomes `email` and `yClientEmail` becomes `clientEmail`, with every use in the method updated. I'm staying away from bigger cleanups the code invites, such as dropping the pointless `new ClientEmailVerifyModel()` before the awaited assignment, or reading `forgotCClientPasswordBodyModel.Email` directly and removing the local. Those change the shape of the method. Doing them here would mix behaviour questions into a change that should be trivially reviewable. The same goes for the request model's odd `forgotCClientPasswordBodyModel` name: the parameter is part of the method signature, so I leave it alone. Sibling controllers get the same treatment. `passenger` becomes `address` in `SavePassengerAddress`, and the loop variable `set` becomes `card` in the credit-card listing.

The main risk is a name collision or a missed use. `email` is a very generic name, so I need to check that nothing else in the method's scope already uses it. The method already has `senderEmail`, `emailSupplierLogin` and similar names, but those are different identifiers. C# would reject a real duplicate local at compile time, so a clean build settles that. A missed use would also fail to compile, because the old names disappear entirely. The early-exit paths are unchanged: the logging region before the try, the branch where the email does not exist or `ClientId` is null, and the "Could not send email." Unauthorized response.

Nothing outside the method refers to these locals, so no other code has to change with it. The template substitution strings `@UserEmail` and `@URL` stay as they are. The display name passed to `SendMail` and the debug log format string also keep their exact text, since log parsing or email templates probably rely on them.

A test for this should pin down behaviour, not names. For a known client email, the endpoint returns OK with that client's id. The outgoing mail goes to exactly the requested address, and its body has `@UserEmail` replaced by that same address. For an unknown email, the response is the same as before. If tests around this endpoint already exist, they should pass unchanged, and that is the real check that the rename is purely cosmetic.